When a form is switched back from read-only to editable, date, calculator and spin editors come back enabled but with no dropdown or spin buttons. Users cannot open the calendar, use the calculator popup, or step a value up and down, even though the field now accepts input. Re-enabling these editors should restore their normal buttons, so that editing behaves the same before and after the read-only state.

The disable path for DateEdit empties Properties.Buttons to hide the dropdown, and the comment there says nothing in the class adds the buttons back. The enable path sets Enabled to true and then calls Buttons.Clear() again for DateEdit, CalcEdit and SpinEdit before passing the control to MakeEnable. So an editor that was disabled and then re-enabled is left with no buttons. Even one that never went through the disable path loses its buttons as soon as it is enabled. The Clear calls in the enable branch look copied from the disable branch.

In the enable branch I will replace each Clear with a call to Properties.CreateDefaultButton(), guarded by Buttons.Count == 0. The guard matters because an editor that still has its buttons, whether defaults or a custom set from the designer, should be left as it is. Calling CreateDefaultButton on it would add a duplicate. I am not trying to save and restore the exact button set from before the disable. That would need extra state per control. The default buttons are what these editors usually carry, so this is probably enough. It still needs a check whether any form gives these editors custom buttons. If one does, those custom buttons would come back as defaults after a disable and enable cycle. I also need to correct the comment in the disable branch, since it will be wrong once the enable path restores the buttons.

A test should disable and then enable a DateEdit, a CalcEdit and a SpinEdit, then assert that each has buttons again. It should also enable an editor that already has buttons and check that the button count does not change.